The waypoint target camera moves toward the waypoint of the step it has just left, not the one it has just entered. When it is deactivated and then reactivated, it also does not restart its step sequence. It should head to the current step's waypoint and start the steps over again when it is switched back on.

In the step-advance code, `_WaypointCounter` is incremented and then `_WaypointDestination` is read from `steps[_WaypointCounter - 1]`. The comment says this is the step just entered, but after the increment that index is the previous step, so the camera always lags one waypoint behind. The read also happens before the `< steps.Length` check. I'll move the destination assignment inside that bounds check and index with `_WaypointCounter`. That fixes the lag and means the last step never reads past the array or starts another coroutine.

For reactivation, `SetActive` only sets `_Active` and `_ReallyActive`. I'll restart the sequence only on a false-to-true transition, and only when `_Tr` exists and `steps` is non-empty. The restart resets the counter through `ResetWaypoint` (its exact behaviour still needs a look), clears `_IsFollowing`, sets the destination, and starts `ChangeStep`. A test should check that the destination equals the entered step's waypoint, that the final step does not index out of range, and that toggling the camera off and on resumes from the first step.